The design host cannot open the WebScheduleDataProvider's feature picker. It can open other schedule design pages, such as the week view's basic settings and the date value editor. Developers want to see and check this picker page in the host too, even though no licensed provider or schedule can be built there.

Today ScheduleDesignEntries registers a few entries: the chooser's date value editor, the week view basic settings and the other 022/028 pages. None of them reaches the data provider's design pages. The feature picker, WebScheduleInfoFeaturePicker, reads its schedule from the provider's WebScheduleInfo. It turns itself off when that is null. So it can be opened with no provider at all: I pass a fresh SmartControlDesignerForm and a null component. The page should then come up empty and disabled, not throw.

I am not trying to make a real provider. Building one needs a licence, so the null path is the only one that works in the host. I add a "dataprovider-features" entry that shows it through Program.Window, next to the other entries, and add 030 to the summary. A test should open that entry and check that the picker shows up, is disabled, and raises no exception. The null-schedule guard in OnInitializeValues is what keeps it from throwing.